The test helper that builds Maja's rig for the mobile boss level leaves Maja at default rotation, so she does not face the player the way she does in the real level. The test rig should match the level's setup, so that tests that depend on her facing reflect real play.

MajaRig builds a root object and parents Maja under it. It also parents Crabbit there, sets her ground and player, and fetches the animator from the majaModel child. It never sets her rotation, so she keeps the identity orientation. The summary says this helper mirrors how the mobile boss level holds the rig. In the level, Maja probably stands turned around toward the player. Anything in her behaviour that reads her forward direction, such as aiming or lane cues, would then run in the tests against the wrong facing.

The simplest fix is to give Maja a 180° yaw with eulerAngles right after parenting, and to reword the summary to say she faces the player. Setting it on Maja rather than on the rig root keeps Crabbit and the lane cues where they are. I still need to check that the existing Maja tests, and anything that assumes her forward axis, still pass with the turned rig.